The test harness can drive the first world's levels but has no coverage of the second world. Its heroes move with keyboard input, their recorded runs are kept as static state, and rewinding spawns ghosts. Tests for that world need to press keys, read recorded steps, and start each test from clean state.

The Host helper class resets MyConst flags and MemorieForFGS in Fresh, then registers scenes. It can load a scene and run until a condition holds, but it has no way to feed a keypress. The step-reading helper lives privately inside LevelTests. The second-world tests need to press and release keys such as A, W and D one frame at a time. They also read HeroMoveWriter steps from W3StartPlaceScr. So I am moving Steps into Host, where LevelTests and the new tests can share it. I am also adding a Key helper that sets Input and advances one frame.

W3StartPlaceScr keeps static recorded writers (hmws). Without clearing them in Fresh, ghosts and steps would leak between tests. A test should check that after a restart only one writer remains, and that a new test starts with none carried over. W3StartPlaceScr.clearAll still needs checking to confirm it resets everything static.